Weapon stat reads in this file still go through WeaponGeneralLogicV2's terse aliases aasa and aasb. Those wrappers are being dropped, so this file has to read the same ammo-max and ammo-taken-type-count values under their readable names. Nothing the weapon logic produces should change.

Here the attack setup fills attackProgressTimes from WeaponGeneralLogicV2.aasa and unForceTimes from aasb, both keyed by weaponTableNumbers and weaponLevel.value. Each alias is a one-line static wrapper that returns GetWeaponAmmoMaxV2 or GetWeaponOriginAmmoTakenTypeCount with the same arguments. The wrappers are being deleted from WeaponGeneralLogicV2, so every caller has to switch to the named methods. I am calling those directly rather than keeping the alias, because the alias adds nothing. The neighbouring forceTimes line already calls GetForceObjectBySpikeTimes by name, so this makes the block consistent.

Both targets return int, just as the aliases did, so the implicit conversion to float is the same and behaviour does not change. The equipment display and stat code also uses aasa, aasb, aary and aarz, and it moves to the named methods too. The remaining aliases used here, such as aapu, aaqf and aapv, stay as they are. Before deleting the wrappers I still need a project-wide search for other callers of aasa and aasb. The build failing is the real check. A test could pin down that attackProgressTimes and unForceTimes for a sample weapon and level are unchanged.